On the 3rd Party Transport, Trucks & Containers form, a user searches a house by its B/L, ticks a third-party truck in the outside trucks list, enters its number of trips, then saves with an amount and cheque number. When the same B/L is searched again, the ticked truck and its trip count should come back as saved, and the payment amount should be recorded against the house. Right now that truck choice is not reliably kept with the request.

The test class already walks sales-side paths through real forms. The sibling test just above it checks that a hauled request stores the client name and payment amount. Nothing checks the truck list on UITransportPaymentRequest. In that form, lvOutsideTrucks shows outsidetrucks rows with the truck id in the third subitem and the trip count as the item text. I need to confirm whether saving writes the checked items and their trips anywhere. I also need to confirm that a later search reloads them into the checked state. My guess is that save only writes the payment row into transportrequestpayments and the truck selection is dropped, so that save and load code needs a look and probably a fix alongside this test.

The test should pin down the full round trip through the UI, not a direct table query. I don't want it to depend on a link table's exact shape. So it inserts a fresh outside truck with a tagged registration number and looks up its list item by id, so other rows don't interfere. It ticks the item, sets the trips to "3", sets an amount and cheque number, and asserts that the save reports "Saved". Then it searches the same B/L again and expects the item to be checked with text "3". Finally, the stored PaymentAmount of 400 for the house keeps the payment path covered as well.